When a skill is disabled on the skill management page, it still behaves as if it were on. The matcher still suggests it, it still appears in the "可用技能" list, and activating it by name still injects its prompt. The same happens for a simple skill that shares its name. Disabling a skill should take it out of all three.

Separately, a SKILL.md written as `allowed-tools: [fs_read, recall_memory]`, with a space before the bracket, does not yield the declared tools on activation. Those tools should be granted as written.

The allowed-tools normalisation regex is `^allowed-tools:\s*(?!\[)(.+?)\s*$`. The trouble is that `\s*` can give back the space. The lookahead then sits on the space instead of `[`, so it passes, and the capture becomes " [fs_read, recall_memory]". The result is a nested list, `[ [..]]`, and the manifest no longer produces the declared tool list. Because `\s*` also matches newlines in Multiline mode, it can probably reach onto the next line when the value is empty. I will match only `[ \t]*` after the colon and forbid the capture from starting with `[`, a space or a tab. That way backtracking cannot sneak past the bracket, and bare comma lists like `a, b` are still wrapped.

Disabled state lives in `AgentSkillInfo.IsEnabled` in `_agentSkills`, but nothing here reads it. `GetSkillList` walks `_simpleSkills` unfiltered. The activation path returns `BuildAgentSystemPrompt` for any agent skill it finds, and falls back to the simple skill. I will add a small `IsDisabled(name)` lookup so that a simple entry with the same name is treated as disabled along with the agent skill. I will use it in the list and in the simple-skill fallback. A disabled agent skill returns a "未找到可用技能 …已在技能管理页禁用" message rather than falling through to a same-named simple skill. `IsDisabled` is internal, so the matcher can reuse it: it should skip disabled agent skills and same-named simple entries. Its simple-skill loop is keyed by dictionary key and compares case-sensitively, so that stays as it is.

A test should install a skill whose manifest uses `allowed-tools: [fs_read, recall_memory]` and assert that exactly those tools are recorded on activation. It should then flip `IsEnabled`, save and notify, and assert that the skill is no longer matched, is absent from `GetSkillList`, and that activation starts with "未找到".